Two problems show up when building shipments and saving settings. First, when a package is converted for the postal web service, the packaging size and the document-return option are dropped exactly when the user chose them, and flagged as sent when they were left empty. The service should receive these fields only when a value was given. Second, printer settings cannot be saved, because converting them to XML returns an empty string. The printer name and copy count should be stored so they can be read back.

In the conversion of the internal shipment data to the service's parcel type, `opakowanie` and `zwrotDokumentow` fall back to GABARYT_G1 and PACZKA_24 when the source string is empty, and otherwise parse the string as the enum. The matching `opakowanieSpecified` and `zwrotDokumentowSpecified` flags are set from `string.IsNullOrEmpty` without a negation. That is backwards: an xSpecified flag says whether x is sent, so a user's choice is silently dropped and an empty field sends the default. Negating both flags fixes this and follows the pattern the nearby fields already use, such as `masaSpecified = x.masa.HasValue`. The fallback defaults stay, but they are no longer sent. A test should set `opakowanie` to "GABARYT_G3" and `dokumenty_zwrot` to "PACZKA_48" and expect the value with Specified true, and with both empty expect Specified false.

`ToXML` on `PrinterSettings` returns an empty string today, so nothing is persisted. It should be the inverse of `ToPrinterSettings`. I serialize a string array holding `PrinterName` and `Copies` with `XmlSerializer`, which matches how shipments are written elsewhere. I don't serialize `PrinterSettings` directly because XmlSerializer would have to cover a whole framework type, and only two values matter here.

I still need to check that `ToPrinterSettings` deserializes exactly a two-element string array in that order (name first, copies second) and parses the count. A round-trip test should confirm that name and copies survive.